Every repository's HandleSqlException compares against bare magic numbers: 50000 for a user-raised SQL error, and states 1 and 2 for validation and concurrency failures. These meanings are duplicated across many data-access classes with nothing tying them together. I want them named once and shared, so the convention is readable and changes in one place.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives a user-raised error. It then switches on ex.State. State 1 means a validation failure. The first error message is split on colons into a parameter name and text, and mapped to a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same literals appear in every repository, and only scattered comments explain what they mean. I will put them into a shared SQLServer.ErrorCodes holder as SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The holder lives in a file outside the repositories, which needs a check. The values must be const, not static readonly, because C# case labels need compile-time constants. They also need types that compare with ex.Number and ex.State as they do now. Behaviour must not change. The colon-split quirks stay as they are: a missing colon throws an index error, and any text after a second colon is dropped. A test should raise number 50000 with state 1 and state 2 and assert the same exception types as before.